The service layer no longer builds against the reorganised interface assemblies. The requirement/rules interfaces now live under the Data interface namespaces, the pantalla/property identifiers are nested in a static helper class rather than a namespace, the "user not authorised" exception code has a new name, and the before/after hooks for fetching an object no longer take their arguments by reference. On top of that, the base service has no public operation for fetching one object from a packaged primary key and token, which the service contract expects. The base service should compile again and expose that lookup.

Right now this base service in Drarara.Base.ServiceInterface imports Drarara.Base.BusinessObjectsRules.Interfaz and the two Drarara.Base.ServiceInterfaceWCF.Interfaz namespaces. It treats Drarara.Base.DefinicionBO.AuxiliarDefinicionBOBase as a namespace, throws faults with ServiceExcepcion.USUARIO_NO_AUTORIZADO, and calls the additional-requirement hooks as AntesObtenerObjeto(ref pObjPk, token, conn) and DespuesObtenerObjeto(ref pObjBo, token, conn). Each of those refers to something that has moved or changed shape, so the file stops compiling. It also has a private ConsultaProceso worker and an abstract-style ArmarObtenerObjeto, but no public entry point that takes the serialized PK and token and returns a package.

For the imports, I point the file at Drarara.Base.Data.Interfaz.Interfaz, where the RA interfaces now sit, and drop the old WCF and rules-interface namespaces. AuxiliarDefinicionBOBase is a class that holds nested enums, so it needs a `using static` directive. That lets IdPropiedadesPantalla stay usable unqualified. The sibling services (Tabla, TablaPkSVC, the user service) get the same treatment, and the TRA constraints of Tabla and TablaPkSVC drop to IBaseRA<TPK, TOBJ>. The user service switches to Data.Interfaz.UsuarioRA and IdPantallaBase.Usuario. Those are separate edits, but they have to land together or nothing builds. The two fault throws just take the renamed UsuarioNoAutorizado member. The message text and the "ExcepcionUsuarioNoAutorizado8888" fault reason stay exactly as they are.

The hook signatures are the subtle part. AntesObtenerObjeto now takes the PK and an object by value, plus the token and connection. Before the fetch there is no object yet, so I pass default(OBJ). I could try to construct an empty OBJ instead, but OBJ is only known through its interface and that would invent data the hook never asked for. DespuesObtenerObjeto simply loses its ref. As a result, a hook can no longer swap in a different PK or BO reference for the caller. It can only mutate the instance it receives. I should probably check the existing hook implementations for any that reassigned the parameter, since that would now silently have no effect.

For the new public lookup, I mirror the pattern ConsultaProceso already implies. I call InicializarServicio with IdPropiedadesPantalla.BaseConsulta to validate the token, and build a Thread over ConsultaProceso. I hand it to Semaforo.Procesar in an ObjProceso along with the company key, the token plus the raw PK package, the critical flag, the user key, a "Consultando" label, the machine name, ticks and allowed users. Afterwards I rethrow Errores if the worker set it, and otherwise return Entidad.ConvertirAPaquete(). I could call ArmarObtenerObjeto directly, as the new navigation methods in Tabla do. But routing through the semaphore keeps consultation under the same concurrency control the rest of the process uses, and ConsultaProceso probably already does the deserialization and the hook calls.

On edge cases: Errores is instance state, so I reset it in a finally block. A failed call then cannot leak its exception into the next one, and that includes the case where InicializarServicio itself throws. If the worker leaves Entidad null without setting Errores, ConvertirAPaquete would fail. That depends on ConsultaProceso's contract and still needs a look.

A test should confirm several things. An unauthorised token surfaces a FaultException carrying UsuarioNoAutorizado. A valid PK package returns the converted entity. An error raised inside ConsultaProceso is rethrown to the caller. Errores is null after both a successful and a failing call. A second test should check that AntesObtenerObjeto receives a default object and that mutations made in DespuesObtenerObjeto show up in the returned package.